In AquaFishCtl, each scale band draws a random speed into a throwaway local and then halves it on a separate line. The extra step adds noise and hides the intent. The speed assignment should read as one direct expression per band, with the same speed ranges and halving.

Right now each branch of the fishScale chain does two things. It assigns Random.Range over a band-specific interval to a local tempSpeed. Then it sets fishSpeed to tempSpeed / 2. The bands are 0.05f–0.1f below 0.3, 0.03f–0.05f from 0.3 up to 0.6, and 0.01f–0.03f at 0.6 and above. The local is used exactly once, so I can fold it into the assignment as Random.Range(...) / 2. Nothing about the distribution changes: one random draw per branch, still halved in float arithmetic.

I'm deliberately not restructuring the if/else chain, for example by dropping the redundant lower-bound checks or turning the bands into a lookup table. That would widen a pure tidy-up into a logic review. The same single-use-local cleanup fits several spots in FishGenerator, BoyController, ButtonScripts and GooglePlayServiceManager, so I'm doing those together.

For a check, the test should pin down three things. Small fish get speeds in 0.025–0.05. Mid fish get 0.015–0.025. Large fish get 0.005–0.015.